The Inventario report tests leave two behaviours unchecked. The kardex screen should refuse a branch the signed-in user is not authorised for, but the test builds its user without signing anyone in and never exercises that refusal. The consolidated pro-forma adjustments report, which adds each branch's adjustment per product, has no test at all. I want both pinned down against rows the tests insert themselves: the refusal message and the absence of any viewer, and the consolidated per-product and total figures with the inventory-count number in the heading. The other report test files should share one set of helpers instead of each keeping its own copies.

Today the inventory report tests keep a private `Nuevo` that turns a prefix into a unique key. The kardex test builds its user with `new UsersLogin(ref conexion)`, using a local `PgSqlConnection` alias, and never calls `BuscarPass`, so nobody is signed in. It also checks the printout by reading `CarpetaImpresiones` from `ConfigurationManager` and looking for a recent pdf in that folder. The Compras and Maestros tests need the same things: unique keys, a signed-in admin and that printer check. Copying them into each file would let them drift apart, so I am moving them into the shared `Visor` class. It gets `Nuevo`, `Admin(cn)`, which signs in the seed user through `BuscarPass("admin")`, and `Impreso(desde)`. This file then calls those helpers and no longer needs the configuration, IO, Devart and Users_Login usings.

The kardex screen checks whether the user may look at the branch typed in `txtSucursal`. An anonymous `UsersLogin` tells us nothing about that check, so the test has to run as a real user. With `Visor.Admin(cn)` I can first type "ZZ", click `cmdImprimir`, and expect exactly one dialog that contains "Administrador Sistema no tiene autorización para revisar el kardex en la sucursal ZZ". I also expect no `frmReporteador` among the main window's MDI children. Then I type "01" and the existing assertions on the running balance still apply: the purchase row ends at 20 and the issue row at 16. The printer step should still drop a pdf after `inicio`, now checked through `Impreso`. I am renaming the test to say it covers the user's own branch, since the refused branch is now part of the same scenario.

The refusal text names the user as "Administrador Sistema". That is presumably the seed admin's display name, and it is worth a look in the seed data before I rely on it. "ZZ" is chosen because it is not a real branch, so the admin is very probably not authorised there. The `Dialogs` scope has to close before the second print, so that an unexpected dialog on the allowed branch is not silently swallowed.

For the consolidated report I insert one `ajustes_p` header and one `ajustesdetalle_p` line per branch for the same product: 5 units in branch 01 and 3 in branch 02, each with a total of the quantity times 20. I also give branch 02 a second product, the product code plus "B", with 4 units and a total of 40. That second product checks that a product present in only one branch still gets its own row with zeros in the other columns. The screen is `frmRptAjustesPConsolidado(cn, "01")`. I pick the adjustments through the `cbxAjustes01` and `cbxAjustes02` combos, type "T-77" into `txtNumeroInv`, and print.

The expectations come from the report's texts, one per line. The heading should read "Toma de inventario No. T-77". The main product's row should read 0, 5, 3, 0, then 8 and 160 formatted as N2. The "B" row should read 0, 0, 4, 0, then 4 and 40. The totals row should read 0, 5, 7, 0, 12 and 200. The amounts are formatted with the current culture's `ToString("N2")`, so the test does not hard-code a decimal separator. A total of 160 equals the branch totals (100 plus 60) added, which is also what 8 units at a unit cost of 20 would give.

`Visor` also gains a `Textos` overload that takes a viewer directly, and a `VisorModal` that reads and closes modal viewers. Those are for the other report tests and do not touch this file's assertions. Each key comes from `Nuevo`, so these tests can run against a shared database without colliding with leftover rows.